Some local variable names in the Npgsql SQL-building code are confusing or misspelled. In the IN/NOT IN collection handling, the parameter counter is spelled "ParamterCount". In the clause-rendering branch, the variable that holds an iEntityField has the abbreviation "iwff", which does not match its type. Rename both so the code reads clearly and is easier to search. Behaviour and generated SQL must not change.

In the clause-rendering code, the clause is cast to iEntityField and stored in "iwff". That abbreviation does not match the type. The sibling casts nearby, such as imdf for iMetaDataField, follow the pattern of lowercasing the type's initials, so "ief" fits the local convention. In the InCollection/NotInCollection branch, the counter "ParamterCount" is misspelled. It is used in two places: the loop over an IEnumerable value and the loop over a comma-split string. Both places decide when to emit a comma before each added parameter, so both must be renamed together or the code will not compile. I am keeping the existing PascalCase for that local so the change stays purely a spelling fix. Related renames in the connection and schema-reading code elsewhere follow the same spirit of cleanup.

These are local variables only, so nothing outside the methods refers to them. Both IN-list paths still put no comma before the first parameter and one between each later one. The empty-collection fallback, either "null" or a SELECT ... WHERE false, is untouched. No new test is needed for behaviour. Existing tests that cover IN lists built from an array, from a comma-separated string such as "1,2", and from an empty collection, plus a query that quotes an entity field, should still produce the same SQL text. If such tests are missing, they are worth adding as a regression guard.